In VtrEngineConfig's Equals override, the cast argument is held in a local called obj2. The name says nothing about its role and makes the comparison harder to read. Give it a name that shows it is the other instance being compared, with equality behaviour left exactly as it is.

Equals in VtrEngineConfig casts obj to VtrEngineConfig and stores it in obj2. It then requires Status, Version, IsInstalled and the VtrEntries count to match, and checks that every entry of ours is in the other list via Contains. The existing comment already says this ignores the table and the AVH flag, does not care about order, and does not count duplicates. I am not fixing any of that here. The only problem is the name obj2, which reads like a numbered temporary and hides that it is the comparand.

I'll call it other, the usual name for the argument side of an equality check. The sibling VtrEntryConfig.Equals gets the same rename so the two stay consistent. Other generic locals nearby (item2, obj, node0) get names that fit their role. This is a pure rename, so nothing observable changes. Any existing equality tests should still pass without edits, covering matching configs, a mismatched count, and a missing entry.